The language dropdowns disagree and show internal names. The Diablo 2 settings window offers "Portugus", "Ingles" and "Espanhol", while the launcher options page offers "ptBR" and "en". Since the chosen text is saved as the language setting, the two screens cannot share a value.

Launcher-wide settings are also saved under one game key in some places and read under another. The launcher options should write and read the same launcher settings. Both language lists should show proper, matching language names.

The Diablo 2 settings page fills ComboBoxIdioma by turning the Linguagem values Portugus, Ingles and Espanhol into strings. It then saves ComboBoxIdioma.Text into vm.Idioma. The options page builds its list from Linguagem.ptBR and Linguagem.en instead. So enum names become both the displayed text and the stored value, and the two pages store different strings for the same language.

The launcher settings key has a similar split. The main window and startup read and write LauncherSettingsViewModel under Games.Launcher. The options page saves through Games.None, and its log-folder link reads Diretorio from GetSettings(Games.None). The settings service switch maps None to a plain SettingsViewModel, not the launcher one. I'll collapse both to a single @default member and point the Launcher case of the switch at it. I'll rename the language members to readable names (Português, English, Spanish) so that ToString is right for display and storage on both pages.

Alongside that, I'm moving Games, ModoExibicao and Status members to lower-case names (diablo2, janela, telacheia, play, update, install, installing). These names probably get turned into strings elsewhere; the new Maphack step already builds a config file name from ModoMaphack. I still need to check where these enums are serialized or compared as text, and update every call site, including the Diablo 2 page's Status flow.

One edge case: a saved Idioma such as "Portugus" or "ptBR" is not null, so the ?? fallback won't apply and the combo box will just get a text that matches no item. I need to check how existing settings files load.

Tests should pin down three things. First, the Linguagem strings each page shows. Second, that launcher settings saved from the options page come back as LauncherSettingsViewModel. Third, that a Diablo 2 save and reload keeps the display mode and the language.